Across the design server code, many methods store their return value in a throwaway local and then return it on the next line. In the session factory this happens in every new*Session method: the result is assigned to an IDesignSession local named result and then returned. The pattern adds noise and makes simple forwarding methods look more involved than they are. Clean these up so each method returns its value directly, with no change in behaviour, return types or which sessions get registered, parented or marked dirty.

Right now each factory method in this class ends the same way. The session is built, maybe attached to a parent through addChildSession, registered with addSession, sometimes marked dirty or given a replication copy, and then assigned to a local `IDesignSession result` that is returned on the next line. The short overload of newEmptyAssemblySession forwards to the five-argument overload with a null modelUnitsString, and it uses the same temporary. The local never does any work. It has no name that explains anything, no breakpoint-friendly branching and no later use.

The need is readability and consistency. Sibling classes are being tidied the same way: workspace helpers, getName accessors, topology lookups, and plane producer getters. This class should match them. That way a reader scanning newSubSession or newRepositorySession sees the real logic and not leftover ceremony. I'm changing only the tail of each method to return the value directly. I'm also not rewriting the methods more broadly, for example by folding the repeated parent-attach-and-register steps into a helper. That would be a real behavioural refactor, and it deserves its own change and review.

One detail to keep in mind is the implicit upcast. The locals are typed IDesignSession while `session` is a DesignSession. Returning `session` directly from a method declared to return IDesignSession performs the same conversion, so callers see the same type. In newSubSession the return sits after a block that conditionally calls makeDirty and addSession. Moving nothing above or below that block keeps the same session returned whether or not the branch ran. If `session` can be null on some path, it was returned as null before and still will be. For the forwarding overload, the explicit `(System.String) null` cast can stay, though overload resolution would still pick the five-argument newEmptyAssemblySession without it, since no other overload shown takes five arguments.

Other methods in the file, such as newImportedSession and newLightPartSession, probably need a look for the same pattern. I'll apply it wherever the local is purely a pass-through, and leave alone any local that is read again or serves an out-parameter. The remaining files in this sweep follow the same rule.

No new test is really called for, since behaviour is identical. The existing session-factory tests should still pass and are what matter here. They should confirm that each new*Session method returns the same instance that was passed to addSession, that it is attached to the parent when one is given, and that the dirty flag follows getDirtyWhenLoading for repository sessions. If those checks are missing, a small test asserting identity between the returned session and the registered one would pin down that nothing shifted.